The fuel-buying and vehicle buy/sell callbacks in the welcome sheet have confusing parameter names. `OnBuyFuelCallback` takes a misspelled `ehicle_Fuel`. `OnBuyFuelComplete` names its amount `dictInt` and its price `Funds`, which reads as though it were the player's balance. The buy and sell vehicle callbacks take a `dictInt` and immediately copy it into `id`. This makes the funds-clamping and fuel-adding logic hard to read and easy to get wrong. Please rename these so each parameter says what it holds. Behaviour must stay exactly the same.

`OnBuyFuelCallback` receives the engine tank size, the vehicle's current fuel and the unit fuel price. It overwrites the fuel value with the tank size cast to int. It scales the price by that amount and by 1.05. If the player's funds cover the result, it calls `DoBuyFuel` with the int fuel amount and int price. The misspelled `ehicle_Fuel` also appears inside the debug print string, so that label needs fixing too. Otherwise the log keeps showing the old typo.

`OnBuyFuelComplete(int dictInt, int Funds)` is the worst case. The second argument is the price of the purchase, yet it is called `Funds`. That reads like the player's balance, and it sits next to `_local.Funds` in `_local.Funds - Funds < 0` and `_local.Funds -= Funds`. Renaming to `amount` and `price` makes the clamp read plainly: if the balance minus the price would go negative, set it to zero, otherwise subtract. The first argument is what gets added to `vp.Fuel`, so `amount` fits. The parameters are positional, so callers are unaffected. Since `DoBuyFuel` is called with (amount, price), I'll probably double-check that it hands them to this method in the same order, so that the new names match what actually arrives.

`BuyVehicleCallback` and `SellVehicleCallback` each declare `dictInt` and immediately copy it into a local `id`. I could keep the local and just rename the parameter. Naming the parameter `id` and dropping the redundant local is simpler and changes nothing. Nothing else in those bodies refers to `dictInt`, so the removal is self-contained.

I'm deliberately not touching the logic. That includes the full-tank purchase, the 5% surcharge, the silent skip when funds are short, and the int truncation of the price. This is a readability change only. Any delegate or callback registration that binds these methods depends only on their signatures' types, which stay `(float, float, float)`, `(int, int)` and `(int)`. A test should check two things: a fuel purchase still deducts the surcharged price, and it still clamps funds at zero and caps fuel at the tank size. Buying and selling a vehicle should still flip `Owned` for the given id.